When the Excel users conversion throws partway through, the error is logged and swallowed. The caller then imports the half-converted table as if nothing went wrong. A failed conversion should stop the import from being treated as successful, and the failure should be reported.

Right now ExcelUsersDataConverter.ConvertAll returns void. It wraps the whole UserDataConverter pass in a try/catch that only calls MqEventLog.LogError. The caller calls ConvertAll and then goes straight to col.ImportInMemory() on col.ImportFile, even if the conversion stopped midway. In that case some rows are converted and the rest still hold raw text. The simplest signal that fits the existing pattern is a bool result. I set a local flag to true only after the loop finishes, keep the catch as it is, and return the flag after it. Rethrowing would change behaviour for every caller, so I don't do that.

The asset converter's ConvertAll needs the same shape so both call sites can fold it into one condition, ConvertAll(...) || ImportInMemory guard, and still log "Something wrong with import". Because of short-circuiting, ImportInMemory is probably skipped when conversion fails, which is the point. The asset converter's doc comment should also say that it returns false instead of "swallowed". A test should check that a throwing conversion returns false and that ImportInMemory is not reached. A clean run should return true.